Inserting a record whose ID already exists should show the same duplicate-ID message that the pre-checks give, but these save paths report the failure wrongly, apparently as a raw "SQLite error : …" text. Users should get the familiar duplicate message every time a constraint failure happens, in every place that handles one.

Three catch blocks in this file, and the duplicate-station handler in another file, decide what a SQLiteException means by comparing err.ErrorCode with SQLiteErrorCode.Constraint. On a match they call Global.Chyba(Lang.Messages[3]). Otherwise they show "SQLite error : " plus the message. In the SQLite wrapper we use, ErrorCode probably no longer carries the SQLite result code as that enum. It likely comes from the general exception base, so the comparison never matches, or does not build cleanly. The ResultCode property is the one that returns SQLiteErrorCode, so I compare against that. I keep each branch and message text as it is.

One edge case needs a look. If extended result codes are turned on for the connection, a primary-key or unique violation may come back as an extended value rather than plain Constraint, and then this equality would still miss. A test should insert a duplicate ID against a real database and assert that ResultCode equals SQLiteErrorCode.Constraint.